An item's status is kept as one int, but the status constants and the status enum that both write it number their values independently. Active, Draft and Completed get different codes, and one code can mean two statuses. Each status needs one code everywhere it is read, including the draft check.

Today ItemStatus numbers its constants 0 to 11 with no tie to anything, and ItemStatusEnum takes implicit values 0 to 9. Both end up in ItemBase.Status, so the same number means different things. ItemStatus.Draft is 5, which is also ItemStatusEnum's Frozen. ItemStatus.Completed is 4, while the enum's Completed is 7. I want one code per status. Drafts should use 1 and 11, Completed 8 to match StatusEnum, and Active 0 in both. Renumbering only the enum would not work, because ItemStatus's own numbering already disagrees with the draft and completed codes the rest of the code compares against.

Each constant that has no fixed number keeps its value unless it collides with one of those. On a collision it moves to a code that neither type uses yet, such as 14 through 18. InProgress, Saved and Sent stay where they are. Closed deliberately shares 8 with Completed in the enum. A switch that lists both cases will no longer compile, so that needs a check. The IsDraft check in the other entity must also cover all of StatusEnum's draft kinds. Rows already stored under the old numbers probably need converting, which still needs a look. Tests should pin every constant's value and check that the shared names agree across the two types. They should also check that no two distinct ItemStatus constants share a code.